The tendering-support controllers in the data sheet manager carry a lot of leftover using directives for namespaces they no longer reference. This produces compiler and analyzer noise, hides each file's real dependencies, and suggests couplings to logging, documents and extension libraries that do not exist. Each controller should import only what it actually uses, and the build should behave exactly as it does now.

This controller imports Fenlalio.CommonLibrary.DocumentsManager.Documents, Fenlalio.CommonLibrary.Logging, AlneDex.CommonBusiness.Mvc.Mvc.Controllers and Fenlalio.CommonLibrary.MvcLib.Extensions. I believe none of them is used in the body. The sibling generated controllers have the same problem with translator, attachments, mailers, notifications and similar imports. One generated controller also declares protected element fields, such as _tblRenderElement and _grdChoicesGrid, that are part of the same cleanup. I'm removing only the unused imports here. I keep the ones the class plausibly needs: Exceptions, Expressions, TreeModel, ViewElements, SOA, the MvcBase and MvcLib controllers, and the Marketplace models.

The main risk is extension methods and base types. If a call resolves only through the Extensions namespace, or the base class lives in CommonBusiness.Mvc, dropping that using breaks the build or silently picks a different overload. I still need to check this before removing them. The test is a clean compile of the project with no new errors or warnings, and the existing controller tests should pass unchanged. Behaviour should be identical.